The licence server's start always listens on the legacy default port. It ignores the port that clients on the machine are configured to use in ServerPort under HKLM\SOFTWARE\Galtarix\SALicClient. When that setting is changed, the server and its clients disagree on the port. The start should listen where the clients look.

Today Main builds a fresh SALicSvrOptions and hands it to SALicServerHost without touching LegacyServerPort, so the server publishes SALicInterface on whatever default the options carry. The class summary calls that default only the legacy port. Clients read their port from the ServerPort value under SOFTWARE\Galtarix\SALicClient. So any machine, or any test, that sets that value gets a client pointing where no server listens. I'm reading the same value in Main through Registry.GetValue on the HKEY_LOCAL_MACHINE path and passing it through Convert.ToInt32. When the key or value is missing, GetValue returns null, and the null-coalesce keeps the options' own default. Converting rather than casting means a value stored as a string still works. A non-numeric string would throw at start, which is probably acceptable for a misconfigured machine.

This lets the test helper TestLicenceServer run the real executable as a separate process. It writes its free port into ServerPort before starting the process. The tests that built SALicServerHost in-process switch to that helper. A test should check that the started server answers on the port taken from the registry.